The options form and the progress/picon form call into the main, select and log forms under a mix of names that no longer agree. Error logging alone goes through LogAdd, Log, LOG_Write or jk depending on the file. Several partial files of the same form also need to share one consistent class name, and today's names don't follow the FormMain/FormLog/FormSelect pattern. I want every call and declaration to use one consistent set of names, so the project builds cleanly and nothing about language switching, refreshing or error reporting changes.

Today OpenLanguageFile asks FormMain.SetLanguage to load the chosen file, passing a decoded key and 16. It then runs LocalizeUi and LoadSettings, and refreshes whichever other forms are visible: FormMain.RefreshForm, FormLog.ApplyLanguageText and FormSelect.RaportTabSelect. The catch blocks in LoadNetworkProfile and the later routine report through FormMain.LogAdd. The sibling partial files use Log, LOG_Write and jk for the same purpose. That spread suggests the calls no longer match one method on FormMain. I'll point every error path at a single WriteErrorLog and use the names LoadLanguage, ApplyMenuTexts and ApplyLanguage for the language and refresh calls. Argument lists, the Visible checks and the message boxes stay exactly as they are.

I'm renaming the class to FormOptions, rather than keeping OptionsForm and only fixing the calls, because the rest of AppServices.Forms already uses the FormX pattern. PiconSyncForm becomes FormProgress for the same reason. The main edge case is partial classes. If any one partial declaration keeps the old name, it quietly turns into a separate class and loses the members declared in the other partial files, including its designer members. So every partial file of each form has to change together, and the designer file probably does too. The Forms accessor in AppServices needs a look, since it probably refers to these types by name. Related calls inside these forms also move: SnrGetServices becomes BuildReferenceKey, and LanguageItem becomes ImageItem.

To check the change, the build should succeed with no unresolved members. Switching language should still reload the strings and refresh each visible form. A forced exception in LoadNetworkProfile should still write the error log and show the critical message box.